The start tests only exercise a low-level player, a Lv.12 account that finishes a fight at 54/72 energy. Two things the real game does never get covered: the city announcing a building that becomes due at the player's level (exclusive weapons), and the corps level-up popup after a won stage. The tests should log in as a level-45 player. The city should announce exclusive weapons, and confirming should tell the server and return to the city. The winning stage's exp should then take the player to level 46, with that level's energy shown afterwards.

Today the login test checks that the city shows "LvTxt: Lv.12". It closes the sign-in panel and expects the main city scene straight away. The campaign and training tests expect "energyTxt: 54/72" when they come back from a won fight. At that level nothing is due, so the building-open popup and the level-up popup never show. Their flows, including the announcement that the comment says reports back to the server, are untested. The player data the test game logs in with probably needs raising to level 45 with exp just under 2250. I still need to check where that data lives. The stage's 6 exp then crosses the threshold.

Rather than adding a separate test with a second account, I will move the shared player up. Every test that enters the city will then meet the BuildOpenPopup. That means the shared IntoTheCity script must also click BuildOpenPopup/okBN and wait, or the later tests get stuck behind the popup. In the login test I spell the steps out by hand: click okBN, wait 3, show. Then I assert the popup appears after the sign-in close, with a descTxt mentioning "Exclusive weapons". Its okBN click must come before "scene mainbg [MainCity]".

In the campaign test I look for "screen CorpLevelupPopup" from the win screen's position. I keep that index in its own variable and check "cell1/tnum1: 46" from it. That pins the new level without fixing the popup's order against the CampaignPanel, which I still search from the win screen. The expected money, 5240, stays the same. The energy expectation becomes "64/105" in both the campaign and training tests, because the level-up grant and the higher maximum change that figure. Elsewhere, "Lv.45" replaces "Lv.12" in the login assertion.